The trading parameters dialog can only treat its panels as a bare control and a help context. It cannot find out which symbol model a panel edits, and it cannot have panels match its own colour scheme. Panels should expose their model and accept the dialog's appearance style.

Today the panel interface in QUAREVIA.Trading.Presentation.ParametersContract offers only View, HelpContext and a change notification. A dialog hosting several panels has no typed way to learn which model each panel edits, so it cannot show the symbol, its colour or its Q-formula status. It also cannot repaint panels when its style changes. I don't want this interface to depend on the concrete SymbolModel base class. So I'm putting a small ISymbolModel contract in QUAREVIA.Trading.ParametersContract that exposes Symbol, IsQFormula and SymbolColor, and deriving it from INotifyPropertyChanged so the dialog can react when one of them changes. SymbolModel then implements that contract.

The panel gets a SymbolModel property, documented as null when the panel edits no model, and an ApplyAppearanceStyle method that takes the dialog's AppearanceStyle. Every existing panel implementation has to add both members, so those classes still need a look. Callers must handle the null case. A test should check that a panel returns its model, or null when it has none, and that applying a style recolours the view.